The workspace containment check builds its root prefix by trimming a hard-coded backslash before appending Path.DirectorySeparatorChar. The trimmed character and the appended one should be the same separator, so the "must be inside the workspace" test agrees with itself. The uninstall prefix checks should match it.

The method resolves a relative path against the workspace root with Path.GetFullPath and rejects any result that does not start with the full root plus a trailing separator. The comment explains why: without the trailing separator, a sibling like C:\WorkX would pass as inside C:\Work. Today the root is trimmed of a literal '\\' and then Path.DirectorySeparatorChar is appended. On Windows these are the same character. The intent, though, is "normalise to exactly one trailing separator", and coding it with two different constants hides that. On a platform where the separator differs, the trim would do nothing and a root that already ends in a separator would get a doubled one.

I'm making the trim use Path.DirectorySeparatorChar too, rather than trimming both separator kinds. GetFullPath already normalises separators. The uninstall code's appRoot prefix uses the same idiom in two places and gets the same edit for consistency. A test should pin down three cases. A root given with and without a trailing separator accepts a file inside it. A sibling with the root as its name prefix is rejected. A path that climbs out with ".." is rejected.